The offer dialog controller no longer compiles. Its two checks for whether an offer is an IAP offer refer to a currency-type enum that is no longer where the code expects it on TelrotecOneTimeSaleManager. Until they are fixed, the offer purchase and price display code cannot build.

Two places in OfferAndEventsDialogController compare an offer's CurrencyType against TelrotecOneTimeSaleManager.CurrencyType.IAP. One is the purchase handler, which routes affordable non-IAP offers to the premium-currency confirm path. The other is SetOfferPrice, which sets salesData.currencyType to "prem" and uses analytics_price for non-IAP offers. The enum is now nested inside SaleEvent as ECurrencyType, so both references fail to resolve.

I will point both comparisons at TelrotecOneTimeSaleManager.SaleEvent.ECurrencyType.IAP. I am not adding an alias or shim on the manager, because the fully qualified nested name is clear, and nearby files are being tidied the same way with direct references and explicit casts. The logic stays the same: the same branch runs for IAP and non-IAP offers. I should still check that ECurrencyType keeps an IAP member with the same meaning. A compile check, plus confirming that an IAP offer still shows the store price, would pin this down.